When the local service on port 9015 accepts a connection but never replies, or refuses it, asking for the context menu throws instead of quietly showing no menu. It should return no menu, without an exception and without holding Explorer up.

Today TryConnectToESC returns the result of waiting on ConnectAsync for TimeoutMS. That wait can surface a failed connect as an AggregateException instead of returning false. After the request is written, clientStream.Read waits at most 100 ms because of the ReceiveTimeout set in SetupTcpClient. When that timeout runs out, Read probably throws an IOException rather than returning 0. So a service that accepts and then stays silent breaks the menu, when it should mean "no ACL".

I'd rather catch those two exceptions where they arise and treat them as "no reply" than add a separate poll or a DataAvailable check. That way the 100 ms timeout stays the single limit. The early-return paths in the query and in the open-ACL request also have to close the client, not only the success path.

The test should start a TcpListener on loopback port 9015 that never accepts or writes. The connect then probably completes through the backlog, and the read times out. The test asserts ShowContextMenu returns null and stops the listener afterwards. I'll also tighten the Serve comment.